PotionWobble, and probably other scripts, reach the object's transform through an explicit base qualifier that adds noise without changing meaning. The code should use the plain transform property so it reads like ordinary Unity script, with the sloshing behaviour left exactly as it is.

At the end of its per-frame update, PotionWobble computes angularVelocity with GetAngularVelocity from previousRotation and the current rotation. It derives velocity from the position difference divided by deltaTime, then stores the current rotation and position for the next frame. Every one of these reads goes through base.transform. Since PotionWobble derives from MonoBehaviour and probably does not declare its own transform member, base.transform and transform resolve to the same inherited Component property. The qualifier is redundant and only makes the code look unusual. I still need to confirm that nothing in the class shadows transform, because that is the one case where dropping base would change which member is used.

I am only stripping the qualifier. The ordering, the clamps on potionXAdd and potionZAdd, and the existing comment about the one-frame-late response all stay as they are. Other scripts probably get the same cleanup. No new test is needed; the existing wobble behaviour should come out identical after the edit.